PoBiErrorPointField, the MeshViz graph node for points with independent low/high error bars on X and Y, has no working setup path. Nothing creates its native node, and its field wrappers (point, lowX, lowY, highX, highY, variationType, isShapeVisible, isSkeletonVisible) are never bound to native fields. As a result, values passed to its constructors are not carried into the scene graph, and reading or writing those properties has nothing behind it. The node should be created natively, its fields bound, and the constructor's arguments applied, in line with the sibling wrappers PoErrorCurve, PoCurve and PoErrorPointField.

PoBiErrorPointField declares public field properties backed by m_* members such as m_point, m_lowX and m_variationType. There is no helper that creates the native "PoBiErrorPointField" object and then wires those members to the native fields. The constructors probably expect a shared setup routine to do that work. Without it, the native handle is never set, and the field accessors would hit unassigned wrappers. The sibling classes PoErrorCurve, PoCurve and PoErrorPointField are getting the same treatment now, so I want this class to follow the same shape.

I plan to add a private unsafe CommonConstructor that takes the eight constructor values. It first sets the handle from Module1.NewNativeObject("PoBiErrorPointField") with ownership true, then binds the fields, then applies the values. Binding goes in a protected new InitializeManagedFields. That method builds each wrapper from SoFieldContainer_addField on UnmanagedHandle: SoMFVec2f for point, SoMFFloat for the four error arrays, SoSFEnum<VariationTypes> for variationType, and SoSFBool for the two visibility flags. Each uses ConstructorCommand.CreateFromInstance, and the method ends by calling base.InitializeManagedFields so that inherited PoGraphMaster fields are bound as well. Because the method uses new rather than override, dispatch from the base class will not reach it. That is why CommonConstructor calls it directly, and it matches how the sibling classes handle it. I will also move the file-scoped namespace declaration ahead of the using directives, as the other wrappers now do. That places the usings inside the namespace scope, and the short names should still resolve.

On edge cases: the five array arguments can be null. In that case I skip SetValues for that field, so it keeps its native default rather than throwing. The enum and the two bools are value types and are always assigned, which means a constructor that passes defaults overwrites the native defaults with those values. That is worth checking against what each constructor passes. The arrays are written from index 0. Nothing here checks that point, lowX, lowY, highX and highY have the same length, and mismatched lengths are left to the native node to interpret.

Other parts still need a look. The constructors should actually route through CommonConstructor, and the wrapper types (SoMFVec2f, SoMFFloat, SoSFBool, SoSFEnum) need to resolve through the existing usings once they sit inside the namespace. The existing method documented as only forwarding to the base class, with no field wrappers bound, also sits next to this one. I need to confirm the two don't clash in signature or purpose.

A test should construct the node with non-null arrays and specific enum and bool values, then read each field back and check that it matches. A second test should construct with null arrays and confirm no exception is thrown and the array fields stay at their defaults. A third should confirm that inherited PoGraphMaster fields are still usable after construction, and that disposing the node releases its owned handle.